The thumbnail capture code is hard to read and maintain. Local variables have opaque names such as `moteko`, `moteko_delay`, `video_O_and_capture_time_sec` and `end_time_O_string`, which say nothing about what they hold. Simple arithmetic is buried under layers of redundant `(float)` and `(double)` casts. A temporary is reused for two unrelated values, and strings get `.ToString()` called on them. I want this cleaned up so each value's purpose is obvious from its name and the expressions read plainly. The computed seek times, intervals, frame rates, ffmpeg arguments and output file names must all stay exactly the same.

The capture logic takes `rowxcol` (row times col) frames. It spaces them by `(video_play_length_sec - 0.07) / (max(rowxcol, 2) - 1)` in the per-frame path. In the fixed-rate path it derives a frame rate from `video_play_length_sec / (rowxcol - 1)`. Each value goes through chains like `(float)((start_time_sec - 4) + ((float)i * x + (float)0))`. The names `moteko` and `video_O_and_capture_time_sec` hide the meaning: one is the seek time of frame i and the other is the spacing between frames. In the fixed-rate routine, `end_time` first holds the play length for `-t` and later the start time for the file name. That makes the final file-name expression misleading.

My plan is to rename rather than restructure. `moteko` becomes `capture_time_sec` and `moteko_delay` becomes `capture_time_delay_sec`. Both the per-frame spacing and the auto-mode spacing become `capture_interval_sec`, since they mean the same thing in their own methods. `end_time` and the single-use `a` for the start time go away, and `video_play_length_sec` and `start_time_sec` are used directly. I considered pulling the repeated file-name building or the `i = rowxcol + 10` loop exit into helpers. That would change structure, not just readability, so I leave it for later.

The real risk is dropping casts without changing numeric results. The double-precision threshold check still promotes `rowxcol` and `sikiiti` to double once the left operand is double. The interval expression stays in double because `0.07` is a double literal. `Math.Max(rowxcol, 2)` resolves to the float overload as before, and the result is cast to float at the end. Assigning `start_time_sec - 4 + i * capture_interval_sec` straight to a float only compiles if `start_time_sec` is not a double. The same goes for `video_play_length_sec` in the auto-mode spacing and the frame-count estimate. So those fields are probably float or int, and the arithmetic stays in float as before. I still need to confirm their declared types. `(int)rowxcol + 10` equals the old `(int)((float)rowxcol + 10f)` while `rowxcol` holds an integer product. In the `Math.Ceiling` line, `10.0 * jyousuu` is already double, so the extra float casts added nothing.

Replacing `outLine.Data.ToString()` with `outLine.Data` only differs when the data is null. There, concatenation would yield an empty piece instead of throwing. In the error handlers, `Regex.IsMatch` has already run on the same value, and `status_text3` is guarded by `IsNullOrEmpty`, so nothing observable changes there. Edge cases I am deliberately not altering: the auto-mode spacing divides by `rowxcol - 1`, so a single cell still gives an infinite float there. The per-frame path keeps its `Math.Max(..., 2)` guard. The round trip through `ToString("0.000")` and `float.Parse` remains, so the file name still matches the `-ss` argument.

Nothing outside these methods should need to change. All renamed variables are locals, and `rowxcol` keeps its declared type. The comments already describe behaviour in terms of spacing and seek time, and they read better next to the new names.

A test should pin down the generated arguments and names. For 60 s and 5 frames, the spacing should be 14.98 s, and the `-ss` values and `pie…000xxxxxx.xx.jpeg` names should match. Delay mode should clamp the seek to 0 and add 5 s to the name. Auto mode with bairitu 2 and spacing 4 should pick 0.5 fps and write "005" into the name slot, with the start time in the trailing field. The threshold comparison for 60 / 20 - 5 * 1 should still choose fixed-rate capture.